When a screen's view cannot be created, opening it still goes ahead on a null result. The failed null is cached, and restarting a module after terminate can trip over stale registrations. A failed open should do nothing, leave other screens untouched, and allow the module to restart.

Today, when CreateUI fails, TryGetUI caches the null result in mUICache, so that index stays broken until the next Startup. The open path logs "TryGetUI[...] Failed" and then falls through to the code that refreshes or shows a UI, handing it a null. Separately, Startup rebuilds mOpennedUIList and mUICache and calls RegistUIs, but UIRegist is never cleared. A Startup after Terminate probably re-registers the same indices on top of the old entries, and I still need to check how RegistUI handles a duplicate. The fix is to return null right after the log, cache only non-null results so a later open retries creation, and clear UIRegist before RegistUIs.

The test registers index 2 with a view that cannot load. Opening it has to return null, leave screen 0 as the same instance, and leave IsOpen false for index 2. Unload must still destroy screen 0. Calling Startup and then Terminate again must run without error.